The PDF writer still depends on the old OMInterfaces/OMPrintInterfaces namespaces and the old PDF bitmap method name. Now that the image-processing contracts have moved into ImageInterfaces (with a ColorConvert sub-namespace) and been renamed, the PDF writer must follow so it keeps compiling against the new interfaces.

In this PdfWrite code, the image processor's contract is pulled in through OMInterfaces and OMPrintInterfaces. The code asks `_imageProcessor.GetBitmapSourcePdf` for a BitmapFrame. It passes the input file, the product size widened into a WPF Size, the dpi, the adjust values and invert. The JPEG bytes and pixel dimensions then come from that frame. The interface and its related types, such as AdjustValuesEventArgs, are moving into ImageInterfaces and ImageInterfaces.ColorConvert, and the PDF method is renamed to GetPdfBitmapSource. So this file would no longer build.

The fix here is narrow. I swap the two using directives for the new namespaces and call GetPdfBitmapSource with the same arguments in the same order. Behaviour should not change. I don't add an alias or keep the old method name, because a clean rename keeps a single vocabulary. I still need to check other callers and implementers of the interface for the old name. A test should pin down that the frame's JPEG bytes and pixel sizes come back as before.